The startup code that initialises the PascalABC runtime modules calls them through short, meaningless names such as dx, ea, eb and ec. These names differ from program to program and break whenever the runtime library is rebuilt. Each program should call every module's initialiser by one stable name, so that all the trainers and the test window keep starting up after a library update.

Before running, the startup block sets IsConsoleApplication and adds the "locale" and "full_locale" entries to __CONFIG__. It then initialises PABCSystem, PABCExtensions, GraphABCHelper and GraphABC, in that order, with GraphABC last. Here the calls go to dx, ea, eb and ec. Other programs call ec, eg, eh and ei, and a few call init. Because these names are opaque and inconsistent, any change to the runtime assemblies can leave a reference pointing at a method that no longer exists. The fix is to call the exposed __InitModule__ entry point on each implementation class.

I keep the call order and the locale setup exactly as they are, since the comment says GraphABC comes last. The same rename has to go into every other entry point and into the test Window constructor, which only initialises GraphABC. A test should confirm that a program builds, initialises all four modules without a missing-method error, and opens its graphics window.